Links in the tray UI's dialogs that use the syreria:// scheme do nothing. A resolution URL such as the network drive credentials conflict one never reaches its action, so the user gets no follow-up dialog. There is also no simple local URL to show or hide the popup. Other tools want to do that by path alone, with the same key and site checks that NotifyEvent applies, and without knowing numeric event ids. A few enum names in this file also need to match the ones the common code uses.

When a resolution URL starts with "syreria://", the code switches on resolution_url.Substring(11). The prefix is ten characters, so this cuts off the first letter of the action name. Every case label, such as "failed_to_connected_to_network_drive_due_to_credentials_conflict", is then compared against a string that lacks its first character, and none of them can match. I'll take the substring at the prefix's own length so the offset can't drift from the literal again. A URL that is exactly the prefix gives an empty string and falls through, where Substring(11) threw.

The GET dispatcher knows only "/SyreRia.UI/NotifyEvent" and throws on anything else. I want "/SyreRia.UI/ShowPopup" and "/SyreRia.UI/HidePopup" to behave exactly like NotifyEvent with the matching event. So I'll set "id" in the parameters from NotifyEvent.ShowPopup or HidePopup and hand off to HttpGetNotifyEventHandler. The key, data and site checks then stay in one place rather than being copied. One edge needs a look: if a caller also sends its own id, adding "id" may throw or clash, depending on the parameters collection.

The comparisons against Location.Unkown and the use of MessageType.Info need to use Location.Unknown and MessageType.Information. Another file already compares against Location.Unknown, so the old names probably no longer line up; I still need to check every other use. Tests should cover three things. A request to ShowPopup or HidePopup with a valid key and no id fires the right event, and with a wrong key it is refused. A "syreria://" resolution URL now reaches its case.